The SOS button is fragile across the app's screens. When the device has no connectivity or the service call fails, tapping SOS throws an unhandled exception from an async void handler and can take the app down. Pressing SOS more than once also stacks up cancel handlers and starts extra countdown timers, so the countdown misbehaves. And when the SOS email call returns a failure status, the user is never told. I want SOS to fail gracefully with the usual no-internet message, behave the same on repeated presses, and report when the SOS could not be sent.

Right now Lnsos_Click builds the checksoscontact URL from the session userid, awaits HttpClient.GetStringAsync, parses the result and reads the status of the first entry. If the status is "1" it sets up the circle bar, calls FnStartTimer, shows the lnsospopup layout and attaches Btncancel_Click to btncancel. Otherwise it warns that there are no emergency contacts. sendsos does the same kind of GET against sendSosEmail with the stored latitude and longitude, parses the result, and then does nothing with it.

Both methods are async void and have no exception handling. A network failure or a bad response throws out of GetStringAsync or JArray.Parse, and no caller can catch an exception that escapes an async void method, so it goes to the synchronization context and probably crashes the app. I'll wrap the body of each method in a try/catch and show AlertDialog with Common.Nointernettitle() and Common.Nointernetdesc(). That matches the no-internet wording the project already has. I'm catching Exception broadly, not only HttpRequestException, because a parse failure or a missing key is just as fatal here, and the user can't do more than retry either way.

The second problem is re-entrancy. Each successful tap adds Btncancel_Click to the button again, so after a few taps one cancel runs the handler several times. FnStartTimer always creates a new System.Timers.Timer and hooks OnTimedEvent, but it never stops the previous timer or resets secondUpdate. Two timers then both advance the countdown, and the count doesn't start from zero. I could add a "SOS in progress" flag to ignore later taps. The smaller fix is to make each step idempotent. I'll unsubscribe before subscribing the cancel handler. In FnStartTimer I'll disable any existing Timer and reset secondUpdate to 0 before building the new one. Then a repeated press simply restarts the countdown cleanly. The old timer's Elapsed handler stays attached to a disabled timer, so it won't fire again.

For sendsos I'll check the response. If the sendSosEmail array is empty, or the first status isn't "1", I'll show an "Error" alert saying the SOS couldn't be sent. Order matters there: test Count() first, so indexing [0] on an empty array never happens. sendsos is probably called after the countdown finishes, possibly from the timer's Elapsed thread. It still needs a look whether AlertDialog is safe to call from there, or whether it has to be marshalled to the UI thread.

The same Lnsos_Click, FnStartTimer and sendsos pattern is copied into several other activities, each with its own popup and button ids (lphone/Btncancel, l33/btncancel, lnsosplay/btncancel). Every one of them needs the same try/catch, the unsubscribe-then-subscribe, and the timer reset, or the bug stays on those screens. I'll keep the existing variable names and layout ids in each copy and not pull the code into a shared helper in this change.

Tests should cover these cases. With the network off, tapping SOS shows the no-internet dialog and doesn't crash. Tapping SOS twice and then cancel runs Btncancel_Click only once. After a second tap the countdown restarts from zero with a single timer ticking. A sendSosEmail reply with a non-"1" status, or an empty array, shows the error alert. A successful reply shows nothing extra.